When building a repository's tree fails, the failed build stays in the memory cache under the repository's key. Every later request for that repository then gets the same failure until the entry is evicted. A failed build should not be cached, so the next request rebuilds the tree.

Today the method calls GetOrCreate with the key "Tree_" plus the repo name. It caches the Task that builds the root and fills packages via FillPackage, then immediately takes .Result. Caching the Task lets concurrent callers share one build. The drawback is that a faulted Task is cached like a good one. The entry has no expiry, so an exception during the build keeps rethrowing from .Result for every caller until eviction or replacement. I'll keep the Task-caching design, because it is what gives shared builds, and just wrap the .Result access. On failure I remove the cache key and rethrow, so the caller still sees the error.

One edge case: several callers waiting on the same faulted Task will each call Remove. That is harmless. A caller that races in and creates a fresh entry just before another caller's Remove could have that new entry dropped. That costs an extra rebuild, not wrong data. I'll also update the comment to say a failed build ends the entry. A test should make FillPackage throw once, confirm the first call throws, then confirm the second call rebuilds and succeeds.